The send-event rule setup, like the other event node types, hardcodes 128 for the UTF-8 byte length of parameter names and 512 for output values. These sizes have to match the native gateway SDK's fixed-size struct fields. If the SDK limits change, or one call site drifts from the others, the marshalled buffers no longer line up. The name and value lengths should come from one shared definition alongside the SDK structs, so every node agrees.

Right now the send-event node builds SEND_EVENT_INPUT_RULE and SEND_EVENT_OUTPUT_TEXT_RULE entries for GW_SetSendOutputRule. It calls CommonTool.GetBytes_UTF8 with a literal 128 for strParamName and byParamName, and a literal 512 for pOutputValue. That value is the relation selector text, which is sent whatever the source type. The same literals repeat across the recv-event nodes, including the `new byte[512]` uLimitValue buffers and the string compare limits. So the struct sizes the SDK expects live as scattered magic numbers. I'm putting named constants in GatewaySdkDefine, GW_MAX_NAME_LEN and GW_PARAM_VALUE_LEN, next to the struct definitions, and pointing every call site at them. I'm not adding a local constant per file, because that would just spread the duplication around.

The constants should hold 128 and 512, so that behaviour stays identical. Names and values are still cut to the same byte counts. It still needs a look whether the structs' MarshalAs SizeConst attributes use the same literals. Ideally they reference these constants too, so the buffer and the field size can't diverge. The existing comments that say "512 bytes" or "128 bytes" remain accurate, but they would go stale if the constants change.

A test should pin down that GetBytes_UTF8 with these constants returns arrays of exactly the struct field length. It should also cover a name or value longer than the limit, ideally with multibyte UTF-8 characters near the boundary, to check how truncation behaves there.